In the project ribbon, the permission for creating a structure delivery group is checked against the banding pack permission. Users who have the structure delivery group permission but not banding pack rights are refused, and banding pack rights wrongly grant access. The structure delivery group should be gated by its own permission.

The static dictionary _groupPermissionMapper maps each GroupType to the ProjectManagementPermission that guards it. Right now GroupType.StructureDeliveryGroup maps to ProjectManagementPermission.CreateBandingPack, the same value as GroupType.BandingPack. It is almost certainly a copy-paste slip, because apart from BandingPack, which maps to CreateBandingPack, every other entry maps to the permission of the same name, such as StructureProductionGroup, ProjectDeliveryGroup and ProjectProductionGroup. The enum appears to already have a StructureDeliveryGroup member, which the fix relies on, so I will confirm it exists.

The fix is to point that one entry at ProjectManagementPermission.StructureDeliveryGroup. I am not adding any special-case check in the ribbon logic, since the mapper is where the rule lives. I should also check whether any role setup relies on CreateBandingPack to grant structure delivery access, because those users will lose the ribbon command. A test should assert that every GroupType maps to its matching permission, and that a user holding only CreateBandingPack cannot create a structure delivery group.